In VoicesPage's Refresh method, the speech settings are held in a local variable named just "s". Its reads are spread over the whole method, so a reader has to look back to the assignment to know what "s" means. Give the variable a descriptive name so the method reads clearly. Behaviour must not change.

Refresh sets _loading, then reads AppHost.Current.Settings.Speech into a local called "s". It uses that local for each Fill call (ArabicVoice, EnglishVoice, GermanVoice), for NaturalBox.IsChecked, for RateSlider.Value and for the RateText string. A one-letter name is fine for a one-line lambda. Here it sits next to other locals like "missing" and the control names, and it is easy to misread. I am renaming it to "speech", which matches the property it comes from. That is clearer than a longer name such as "speechSettings" and stays short enough for the Fill call lines.

This is a pure rename. I keep the order of calls and the comment about OnRateChanged ignoring changes while _loading is set. The format "0.0" followed by "×" stays exactly as it is. I need to check that no other local or field called "speech" exists in this class, so the new name does not shadow anything. The variable is method-local, so nothing outside Refresh is affected. No test is needed beyond the existing behaviour still compiling and running the same.